The global data service's getters for the system image list, the application name and image thumbnails now hand back their values as output parameters, matching how the application image list is already returned. The image-selection dialog still calls them the old way, passing pre-initialized variables by reference, so it no longer matches the service contract and won't build. The dialog needs updating so it compiles again and keeps listing and previewing images as it does today.

Today the dialog's setup code fetches the system image list into a local `imageList` by reference when `applicationSeries` is 0, then keeps only names whose first character code is 65 or higher. Otherwise it fetches straight into `m_sysImageList` by reference. It gets `m_appImageList` via `out` and `m_appName` by reference. The two selection handlers, one for the application list box and one for the system list box, set `thumbnailResult` to `string.Empty` and then pass it by reference to `GetImageThumbnail`. Because the service now treats these as `out` parameters, every `ref` call site breaks. The fix is to switch each one to `out`. Rewriting the calls to use return values or a wrapper would be the wrong move here, since the service signatures are what define the contract and the other callers are being updated the same way.

With `out`, the callee must assign the value, so any pre-initialization is no longer needed. I'll leave `thumbnailResult = string.Empty` alone, since it's harmless. The `imageList` local is probably initialized before the call, and that should still be checked, though `out` doesn't require it. One edge case: if `GetImageThumbnail` returns false, the value assigned to `thumbnailResult` is up to the service now. The existing check for `bHaveThumbnail` together with a non-empty result still guards that path. Tests should confirm that filtering still happens when the series is 0, that the application name is picked up, and that thumbnails appear for both list boxes.